The static helper that creates, finds, refreshes and closes Word custom task panes, and that saves their width, is called TaskPaneUtil2. The name says nothing about what the class is for. The trailing "2" also makes it easy to mix up with the separate TaskPaneUtil class, which handles things like saving answers. The class needs a descriptive name that says it manages custom task panes. Every caller across the add-in, including the paragraph numbering window, should use that name, with no change in behaviour. The goal is to make the pane-handling code easier to find and to reason about.

In the paragraph numbering window, the class always goes to TaskPaneUtil2 for the NumberingTaskpane. It calls GetExistingTaskpane to find a pane that is already open. If that pane is visible, it hides it rather than reopening it, unless alwaysShow is set. Otherwise it calls CreateCustomTaskPane with the translated "Paragraph Numbering" title. That happens in both the left/right docking branch and the other branch. The method that pushes SelectedParagraphNumberingScheme into an open pane uses the same lookup. Nothing is wrong with the logic itself. The issue is the name: TaskPaneUtil2 sits next to TaskPaneUtil, and nothing tells a reader which of the two owns pane lifecycle and which owns answer persistence.

I'm renaming the class to CustomTaskPaneUtil. That matches the Office CustomTaskPane type it wraps and separates it from TaskPaneUtil. I considered merging it into TaskPaneUtil, but that would combine two unrelated jobs in one large class. It would also turn a mechanical rename into a real refactor. Since the class is partial, every part of it has to change its declaration together, or the build breaks with two half-classes. I'll rename the source file to match.

Every call site has to be updated. That includes this window, the ribbon handlers that show the DataFill, template, designer, Matter Master and help panes, and the template-applying code that calls CloseTaskpanesOfDocument. It also includes the template user controls that call SaveTaskpaneWidthIfNeeded and TryRestoreSelection, and the "using static SoldeTo.Util.TaskPaneUtil2" directive in DataFillUserControl. I'll search for any remaining references, including ones in comments or strings. The calls to TaskPaneUtil.SaveAnswers stay as they are.

No behaviour should change, so the build itself is the main check. Manually, I'll toggle the numbering pane in both docking modes. A second click while the pane is visible should hide it, and alwaysShow should keep it open. I'll also confirm that selecting a scheme still updates an open pane, and that the width saved from a template pane is still restored. The registry key for the width is declared inside this class, so I'll check that its value is left exactly as it is, and that only the class name changes.